The two buttons in the bottom panel of the main window have names that no longer match what they do. The button labelled "Главная" brings the user back to the dashboard, and the one labelled "Закрыть" exits the application. In the code, though, they are still called "save" and "cancel". Anyone reading the handlers or writing UI tests that find these buttons by name is misled. The buttons should be named after what they actually do, and the existing behaviour must stay exactly the same: home returns to the dashboard, close quits the app.

Right now the designer part of the main form declares two buttons for the bottom panel, btnSave and btnCancel. btnSave has an orange background and bold font, with the text "Главная". btnCancel has a dark grey background and regular font, with the text "Закрыть". Both are 150 by 40 and docked to the right of bottomButtonPanel. btnSave is added to the panel first and btnCancel second. In the form's constructor, btnCancel.Click calls Application.Exit() and btnSave.Click calls ShowPage(new DashboardForm()). Nothing gets saved and nothing gets cancelled. The names are probably left over from a dialog-style layout.

The cause is only a naming mismatch. The fix is to rename the fields to match their roles, btnHome for the dashboard button and btnClose for the exit button. I am renaming rather than changing the labels or the behaviour because the labels and behaviour are already right; only the identifiers are wrong. I thought about keeping the fields and just fixing the comments, but the tests reach these buttons by field name through Ui.Field and Ui.Click, so the misleading names would leak into test code permanently. The comment headers inside InitializeComponent change as well, from "Кнопка сохранения" and "Кнопка отмены" to headers that quote the real labels, so the comments don't contradict the code.

Every property setting moves across unchanged: colours, flat style, fonts, size, text, cursor and dock. The order of the Controls.Add calls must also stay the same, home first and close second. With DockStyle.Right, the order controls are added decides which button ends up at the outer edge. Swapping them would quietly reverse the visual layout, so a plain rename must keep the order.

The rename touches several places. The field declarations and the constructor calls in InitializeComponent change. The constructor wiring that hooks up Click must switch to btnClose for Application.Exit and btnHome for ShowPage. The UI tests in MainWindowTests use the string names "btnSave" and "btnCancel" and need the same update. Those are reflection-style lookups, so the compiler won't catch a missed one and it would only fail at runtime. I should search the whole project for the old names, including any other string references, to be sure nothing still points at a field that no longer exists.

The tests should pin down behaviour under the new names. Clicking btnHome after going to another page should leave a single DashboardForm in the content wrapper. Clicking btnHome after changing data in the database should rebuild the dashboard with fresh counts. Clicking btnClose should dispose the main window. The layout check should still confirm that btnHome and btnClose have different Left values, which guards against both ending up docked over each other, and that the content wrapper ends above bottomButtonPanel.

No logic changes, so the risk is low. The main way this could go wrong is a leftover string reference to the old names in a test or helper, and the project-wide search covers that.